The generated GetHashCode overrides in the Ebx value types are written inconsistently. Some hold FNV1Hash.Prime in a local constant called p. Some hold it in a variable called hashMul. Others use the constant inline, and the accumulator is named _result_, code, or hash depending on the file. Because of this, the many near-identical hash routines are harder to read, diff and check against each other. The goal is for every one of them to read the same way, with the same hash values as today, the same field order, and no change in behaviour.

Each GetHashCode in this file runs an FNV-1 style mix. It starts from FNV1Hash.Init, and for each field it multiplies the running hash by the prime and XORs in that field's hash code. The work happens inside an unchecked block so the multiplication wraps instead of throwing when overflow checking is on. Every method here first declares const int p = FNV1Hash.Prime and then writes (hash * p) on each line. Other files already inline FNV1Hash.Prime. Some use a var hashMul, and a few name the accumulator _result_ or code.

Nothing here is broken. The problem is only that the code does not look uniform. The types come in families, such as the Int16 bone-index struct and the CString bone-name struct with the same seventeen bone fields. People compare these methods by eye, and the comments ask for the field list to stay in step with Equals. A local alias makes every line a little different from the same line in a sibling file, and it hides which constant is being used.

I'll remove the local and write FNV1Hash.Prime directly at each step. I'll also rename stray accumulators in other files to hash, so every method has the same shape. A shared helper or HashCode.Combine would be another option, but it would change the values produced. That matters because the comments say reordering changes stored hash values. A helper also adds an abstraction to code that is mostly repetition. Inlining the constant keeps each method self-contained and keeps the arithmetic bit-for-bit identical.

Behaviour should not change. Prime is a compile-time constant used through p, so substituting it gives the same IL. In the file that uses var hashMul, the variable is an int local and not a constant. Inlining the constant gives the same wrapped product, because each multiplication is still inside an unchecked(...) expression. I have to keep every line inside its unchecked block. In the file that names the accumulator _result_, its GetHashCode has no unchecked block, so it depends on the project's default overflow setting. That is probably off, but it still needs a look. The rename there does not change it either way. Field order must stay exactly as it is in each method, because the comments tie it to the order in Equals.

Other generated types in the project probably still use p, hashMul, or some other local name, so I need to search for those forms across the Ebx sources and convert them in one pass. If these files come out of a generator template, the template probably needs the same edit, or the next regeneration will bring the alias back. I should check where they come from before I finish.

A test should fix a few exact hash values before and after the edit. For example, take a default-constructed bone-index struct and one with the fields set to distinct values, then assert that GetHashCode returns the recorded integers. That catches any accidental reordering or a dropped unchecked. I'd also keep a check that two instances that are equal under Equals produce equal hashes. For the nested case, the parent's hash should still change when the WearBoneIndices struct inside it changes.